Item, skill, store and level-up data with fractional values such as enchant and store percentages does not load correctly on devices set to locales that use a comma as the decimal separator. The values must come out the same on every device, whatever its regional settings.

In ConsumableItem, enchantPercent and storePercent come from float.Parse on line[5] and line[7] with no format provider. That call follows the current thread culture. The table data is probably written with a dot as the decimal separator. On a device whose culture uses a comma, those strings either fail to parse or parse to the wrong value. The same unqualified float.Parse appears in EquipItem, SkillOperation, StoreItemSlot, CGameTable, HeroLevelUpWindow and the itemCalculator methods, so all of them need fixing together.

I'm passing CultureInfo.InvariantCulture at each call site. The other option is to force the thread culture at startup. That would also change how numbers and dates are shown to players, and any thread that doesn't get the setting would still break. The int.Parse calls can stay as they are. A test should set a comma-decimal culture such as de-DE, parse a row containing something like "0.5", and check that the field equals 0.5.